Pressing the start-mission button starts missions the player is nowhere near, and even ones that are not enabled, because every mission reacts to the button. Only an enabled mission whose trigger area the player is currently inside should start when the button is pressed.

Right now each mission's Update checks CrossPlatformInputManager.GetButton("StartMissionButton") on its own and calls InitialiseMissionWhenItsPossible(false). Nothing ties that call to where the player is, so one press can start every mission in the scene. The trigger handler, probably OnTriggerStay, already checks missionEnabled, but Update ignores it. I want the button to count only while the player is inside this mission's trigger.

I'll have the trigger handler, when missionEnabled is true, set counterInsideTrigger to 1.0f. Update subtracts Time.deltaTime each frame and accepts the button only while the counter is above 0. I prefer this to a bool cleared in OnTriggerExit because the window closes by itself if an exit event never fires. A disabled mission never sets the counter, so it never starts. The test should put the player in the trigger of a disabled mission, set up a second mission the player has not entered, hold the button for a short play, and assert that GetToDoMission is still true for both.